The test setup for devices builds an organization and sets OKVED, IFNS code and address straight on the organization object. Requisite data like this is meant to live in the test server's requisites store, not on the organization. The test data should be arranged that way so the setup matches how requisites are read.

Right now the helper that creates the test organization (an ИП with USN 6%) puts Okved, IfnsCode and AddressInfo on the organization object itself, next to its name, INN, registration date and TaxScheme. Code in other files probably reads these requisites from a separate store kept on the test server, keyed by organization id, rather than from the organization record. If so, the values set on the organization never reach that code, and the device tests run against empty requisites. I'll drop those three assignments and give them to server.SetRequisites with organization.Id, as a MobileOrganization holding only those fields. Name, INN, registration date and TaxScheme stay on the organization as they are.

I still need to check that SetRequisites exists on the test server with that signature, and that no other test helper sets these fields on the organization directly. A test should confirm that a device scenario sees OKVED "62.01", IFNS "5001" and the location "Москва" through the requisites path.